In the dialog for choosing a PCI-style bus, device and function, the three combo boxes accept typed text. If a user types a value that matches no entry and confirms, the Bus, Device or Function getter throws instead of returning a number, so the dialog crashes. Users should only be able to pick one of the listed values, so that reading the selection always works.

The Bus, Device and Function properties each read Items[SelectedIndex] from cbBus, cbDevice and cbFunction and cast the result to int. The items are boxed ints equal to their index. The combos currently use the default style, which allows free text. Typed text that matches no entry leaves SelectedIndex at -1, and the indexer then throws. The existing doc comment already admits this. One option is to guard every getter, either by checking for -1 or by parsing the Text property. That spreads validation over three properties and still leaves open what to return for junk input. A neater fix is to stop the bad state from arising at all: with ComboBoxStyle.DropDownList, the user can only choose from the list. I set that style in InitializeComponent for each of the three combos and rewrite the comment to say the combos are drop-down lists, so free text cannot leave SelectedIndex at -1.

One edge case remains. A DropDownList combo can still have SelectedIndex -1 if code never selects an item, so I should check that the form sets an initial selection after filling the items. That code is probably in the constructor or load handler, and it still needs a look. A test should set each combo's style, confirm DropDownStyle is DropDownList, and read Bus, Device and Function after the form is built, expecting the values that are initially selected.